Calculated-field sources fail or misbehave in two cases. When a formula references the same aggregate more than once, building the lookup throws because of a duplicate key. When a source has calculated-field builders but no directly used fields, the builders are skipped and the input passes through with no extra columns. Both cases should produce correct queries.

Right now BuildSourceAndColumns returns the input unchanged with an empty column list whenever UsedFields is empty. It never looks at _calculatedFieldSourceBuilders. So a query whose only contribution comes from those builders gets no columns. I am narrowing the early exit so it applies only when both UsedFields and the builders collection are empty. I still need to check that the code after the early exit copes with an empty UsedFields and a non-empty builder list.

The second problem is in the aggregate numbering. ListExpressionNodes<Aggregate> yields the same aggregate once for each place it appears, and ToDictionary then throws on the repeat. The existing comment says the first number is kept, but nothing does that. Adding Distinct before the indexed Select makes numbering dense and keeps the first-seen order. The per-function metrics list needs the same Distinct, or duplicate metrics go into the MetricDataRequest. This relies on Aggregate equality being value-based. It probably is, given the dictionary keying, but I should confirm it. Tests should cover a formula that repeats an aggregate, which must no longer throw and must yield one metric. They should also cover a source with builders but no used fields, which must now produce columns.